When the spaceship fail sequence starts, the darkness pass runs before the explosion is spawned, so the explosion and its parts go dark with everything else. The explosion and its four parts should stay lit (layer 12) while the rest of the scene darkens.

In CameraFailSpaceship, DarknessSwallows runs first and then TurnIgorToExlosedIgor spawns the explosion. The comment there even notes that the explosion is therefore not on layer 12 by that pass. The darkness loop puts certain objects on layer 12 and everything else on layer 0. Anything spawned afterwards is missed by the loop and never set to layer 12, so the explosion goes dark. I will swap the order so the explosion exists when the pass runs. Then the pass sees the explosion's children, and its blanket else branch would reset them to layer 0.

So I narrow that else. It skips objects whose parent is named "EXPLOSIONSPACESHIP(Clone)" and whose sibling index is below 4. Those are the four parts the earlier branch sets, and they keep layer 12 whatever the order. Any further children still go to 0.

The test should pin this down. After the fail camera appears and FAILCount is 1, every Transform under the clone, root included, should be on layer 12.